Two report query bugs need fixing. Rows built from a fetched result set get a row number that does not match their position in that result. A filter name read out of a query string swallows trailing punctuation unless a space follows it. Both should be correct.

In the loop that takes bdoc from result[j], RowInfoHelper.Create is given rowIndex as the row number. Right after, _RowId is set to (uint)j as temporary ordering data. rowIndex probably advances on its own schedule, so the number stored on the row can drift from the document's real position. Passing j + 1 ties the number to the position in result, 1-based, while _RowId stays 0-based. I should check what else reads rowIndex.

The filter scan copies characters from start until it meets a space. A name followed by a comma, a parenthesis or the end of a clause keeps that character. I'll stop at the first character that is not a letter, digit, '_' or '|', so names that use pipes stay whole. The character at start is always taken, so a leading marker survives. Tests should cover row numbers and names followed by punctuation.